The GridEX control's code keeps several core state fields under opaque names. cjz holds the filter mode, cph the update mode, ciw the selected items, cii the selection mode, and cka the field chooser. Anyone reading Delete, the record lookup for the filter and new rows, or the cell-commit logic has to keep remembering what each cryptic field means. That makes bugs easy to introduce and reviews slow. These fields should carry descriptive names across the control's partial class files. Behavior must not change at all, only readability.

In this file the opaque fields show up in a few places. Delete checks ciw.Count and iterates ciw to collect deletable record rows. The record lookup compares cjz against FilterMode.None before returning the filter row for index -2. The cell-commit path branches on cph being CellUpdate or ImmediateUpdate, and checks cjz against FilterMode.Manual before calling InitValue on a filter-row cell. None of these names tells the reader what it holds. The surrounding comments already speak in terms of "update mode" and "filter mode", so the code and its comments disagree.

I'm doing a pure rename and not wrapping the fields in properties. The public FilterMode property already exists, but its setter has side effects: it calls AcceptEdit and RemoveFilters and invalidates records. Reading through it internally is fine in principle, but writing through it would change behavior. Renaming the backing fields to filterMode, updateMode, selectedItems, selectionMode and fieldChooser keeps every read and write identical. The only catch is a name clash. In C#, a field filterMode and a property FilterMode differ in case, so they coexist. I still need to check that no local variable or parameter in any of these methods already uses the new names, because that would silently shadow the field. The same check applies to other members of the type.

The rename has to cover every partial file of the control. That includes the keyboard and selection code that tests cii and clears ciw in SelectRows, the update and filter code that uses cph and cjz, and the field-chooser helpers that use cka. XML doc comments that name cjz should change too. Since nothing behavioral changes, the existing tests should pass unchanged. The useful checks are that the build is clean and that a quick pass over delete with a multi-row selection, filter-row navigation, and the CellUpdate and ImmediateUpdate commit paths behaves exactly as before.